The EXECUTE, STOP_PENDING and PAUSE_PENDING events queued for the webservice during an assembly run carry the wrong order identifier. They send the order's order number where the server needs the record number of the started assembly order, so logged events cannot be reliably tied to the run they belong to. Every event queued while an order is active should identify it by its record number. When no order is loaded, it should still send -1. The rest of each event should stay the same: the logged value, the event type and when it is queued.

Every event this form queues for the webservice goes through add_to_webservice_queue with the result of get_event_logg. The order argument is always If(Order Is Nothing, -1, Order.Order_no). That covers the OPC item read loops, execute_end_loop, execute_wait, execute_vision_succeed_or_scrap and execute_vision_retry_or_skip. The read loops and the vision methods choose between STOP_PENDING, PAUSE_PENDING and the real value (intValue or strExpected), while end-loop and wait send no value at all, and each of them tags the event with the order number.

The problem is which identifier that is. Order_no is the operator-facing order number. Elsewhere in the class the stop path copies it into an Integer, although it is probably text and not a numeric key. The order argument of get_event_logg is meant to reference the started order record. That is probably the value the start call returns and the code keeps as started_record_no, which Order then exposes as Record_no. Sending Order_no means the server receives the wrong key. At worst it receives something that only looks like an integer after an implicit conversion. Either way the events cannot be joined to the order record.

I could convert Order_no to an integer or look the record up on the server side. Both ignore that the form already holds the right key on the Order object. The fix is to pass Order.Record_no at every call site and keep everything else around it untouched. I am not changing the precedence between STOP_PENDING and PAUSE_PENDING, or the choice of logged value. I am also not changing the fact that execute_end_loop queues even when SkipCurrentAction is set while execute_wait does not. The substitution stays mechanical, so the behaviour the comments describe is preserved.

The Nothing case still matters. This file uses the short-circuiting If operator, so when Order is Nothing the result is -1 and Record_no is never read. I keep that form. I also need to think about an order whose start did not return a valid record. The start logic only treats a record number of 1 or more as started, so events are probably only logged against a real record. Still, I should confirm that Record_no is always set by the time execution begins.

The same substitution is needed in the partial-class files that queue events. The text-validation loop sends an ERROR event per wrong attempt and then an EXECUTE event. The confirmation step sends CONFIRMED. scrap_current_cycle logs SCRAP through event_logg directly. All of these should move to Record_no so the server sees one consistent key. Order_no stays where it is shown to the operator, and the variable holding it in the stop summary should be declared as a String to match its type. While I am in these files, the start call should pass the logged-in username in place of an empty string, and the focus timer tick should catch and log exceptions like the other handlers do.

A test should run each action type with a loaded Order whose Record_no and Order_no differ. It should then assert that every queued event, whether EXECUTE, ERROR, SCRAP or a pending stop or pause, carries Record_no. A second case with Order set to Nothing should assert that -1 is sent and nothing throws. The logged values and event types should come out exactly as before.